BackObserver's single back-handler stack can be reached through a long list of alias names (Instance, instance, singleton, stack, contextList, BackHandlerStack and others). Callers each pick a different one, which makes usages hard to find and the shared state unclear. Everything should go through the one canonical accessor.

BackObserver exposes its singleton as the static config property, which has a private setter. Next to it sit ten static getters that all return config: Instance, instance, singleton, current, get, stack, otd, scPoll, contextList and BackHandlerStack. Callers use them inconsistently. The main content controller pushes and pops through BackHandlerStack, scene changes clear through contextList, and a Gui screen pushes and pops through Instance. All of these hit the same Stack of BackNotifier, but the names suggest separate stacks. That invites mismatched Push/Pop reasoning.

I am deleting the aliases rather than keeping Instance as a second conventional name, because one name is what makes every push/pop pair easy to trace. Every caller, including the ones in TelretiaStayProc and the Gui screen OnEnable/OnDisable, has to move to config. Other files probably use the remaining aliases too, so a project-wide search is needed. After that the build is the check: nothing should still reference a removed name, and Push/Pop/Clear behaviour stays the same.